When a trade row paints, its text columns are sized wrongly. A long profit figure can overlap or be clipped, and the right column's width can end up as just the "Max Risk" width instead of its widest line. Each column should fit its widest line.

The width pass walks each text line by index and widens leftTextWidth or rightTextWidth when a measured line is wider. Index 4 breaks that pattern on both sides. In the left loop, case 4 measures "Max Risk: $…" and assigns the result straight to rightTextWidth, with no comparison. That throws away any larger right width found on earlier lines, and the left column never measures the "Profit: $…" line at all. In the right loop, case 4 measures a "Return: $…" string into size and then ignores it, under a comment saying the left side handles it.

My fix makes index 4 behave like every other case. On the left it measures the profit text and grows leftTextWidth only when that text is wider. On the right it measures the Max Risk text and grows rightTextWidth the same way. I am not adding a special case elsewhere, because keeping each side responsible for its own lines is what the other cases already do. One thing still needs a look: probably the profit line is drawn on the left at index 4, and whatever uses these widths to place the expanded list should be checked against that. A test should pin down two things. A long profit value must widen the left column. A short Max Risk value must never shrink a right width that an earlier, longer line set.